The code-behind pages hold dead assignments. Return values are stored in locals that are never read, and DataSet objects are created only to be overwritten right away. These produce compiler warnings and clutter. Clean them up without changing page behaviour, so that the warnings go away and the intent is clearer.

In the article display page, `i` is declared as 0. On a first load it receives the result of `ArticleClick.AddArticleNum`, which bumps the article's count, and after that nothing reads it. The call matters for its side effect, so I keep it inside the `!this.Page.IsPostBack` guard and only drop the variable. The compiler warns about exactly this kind of unused assignment, and the variable suggests some logic depends on the count when nothing does.

The same pattern appears across the project. There are `new DataSet()` objects that are replaced on the next line, `int` results of delete or edit calls that are ignored, and `AboutCheck` instances that are built only for their constructor's checks. I fold or drop each of these. A constructor call with no assignment still runs, so those checks remain. A test should confirm that the article count still increases only on a non-postback load.